When the device has no network, the app still reports the network as available. With no flags set at all, the "no connection required" test passes, so offline phones look online. The network should count as up only when the address is truly reachable.

Today the reachability handler sets newNetworkAvail to true in two cases. One is when the IsLocalAddress flag is set. The other is when ConnectionRequired is clear. The second test never looks at the Reachable flag. A flags value of zero, which is what an unreachable host gives, therefore counts as available. bNetworkAvailable then stays true, or turns true, while the device is offline. The fix is to require Reachable as well as the absence of ConnectionRequired in the non-local branch. I leave the local-address branch alone, because the comment there treats a local address as reachable by definition.

I am not replacing the check with Reachable alone. A reachable-but-connection-required state, such as a dial-on-demand link, should still count as down, as it does today. statusChanged is still not returned and only drives logging, so callers need no change.

A test should feed in zero flags and expect unavailable. It should feed in Reachable alone and expect available. It should feed in Reachable with ConnectionRequired and expect unavailable. It should feed in IsLocalAddress alone and expect available.